The sales-order-line conveyor list lookup takes its query timeout, cache expiry and row cap from the generic table setting. It should use the settings configured for its own procedure, as other silos do, so that those values can be tuned for it alone.

On a cache miss, the lookup fills in QueryTimeout, CacheExpiryMins and MaxRows on qResult. It gets each one from APSV.DataLayer by passing ProcType.GET_TABLE. That is a shared category, so this query probably inherits whatever applies to every generic table read. Other silos, such as DebitCreditInvoiceLineType with 22169 and DBUser with 16053, pass a numeric ID for their own procedure to the same three getters. I will do the same here and pass 19850, which is this procedure's entry, to GetQueryTimeout, GetCacheExpiryMins and GetMaxRows.

I keep the three calls in step so that no setting falls back to the generic category while the others are specific. I still need to check that 19850 has configured values in the data layer. I also need to check what the getters return when an ID has no entry, because a missing entry could give a zero timeout or a zero row cap. A test should pin down that changing the configuration for 19850 changes the timeout, the expiry and the max-rows truncation for this lookup, and does not affect other GET_TABLE readers.